Every ABRASF provider class, Semut's web service among them, carries its own copy of a small function that only states its ABRASF version and whether it is synchronous. Declaring the profile should take one line per provider, so adding or reviewing a city doesn't mean copying boilerplate.

Today SemutWs inherits ProvedorAbrasf(Of SemutWs), implements IPerfilAbrasf, and returns New AbrasfWs("1.00") from Perfil. Recife, Salvador, Tinus, SpeedGov and the others do exactly the same. Mga and SystemWs differ by their version and by the synchronous flag. So the generic parameter is just the class itself, used to find an instance and ask for its profile. That is why each provider has to repeat it. A shared base for the "1.00" classes would fix only one version. Instead, I want the generic argument to be the profile itself: one small type per version and mode combination, such as AbrasfV100, AbrasfV202 and AbrasfV203Sincrono. Then SemutWs just says which one it uses.

ProvedorAbrasf and IPerfilAbrasf probably need reshaping so that Ws() builds its AbrasfWs from the profile type rather than from the subclass, and every provider has to move over together. SemutWs keeps its Shared Shadows GerarXml, which delegates to Semut. A test should pin that SemutWs still talks ABRASF 1.00 asynchronously and that a synchronous profile still yields the synchronous flag.